The marker-tone check script still grades its measurements with a Good/Bad result pair. The other measurement scripts grade with a Success/Failed pair, which is being unified into one pass/fail vocabulary. The same script also points the oscilloscope switching at a commutation setting whose name does not match the marker signal it measures. I want every reading in this script (standby amplitude, standby level, and amplitude and frequency at each tone) to report the project's common pass/fail outcome. The oscilloscope must be routed to the marker LF control point. That way reports and aggregation treat these results the same as every other script's.

The script puts the receiver into standby and checks two things with the test generator off. AC-coupled peak-to-peak must be under 1 V, and the DC mean must be under 0.25. It then drives three tones. For each tone it grades peak-to-peak amplitude against an inclusive 1.0 to 3.5 window and frequency against its own window: 2850 to 3150 Hz, 1200 to 1400 Hz, and 350 to 450 Hz. Every grade is pushed into ResultCollection as ScriptResult.Good or ScriptResult.Bad. The last entry is turned into a display string through ScriptResultHalper.GetDisplayName and stored in ScriptResultsKeyValue under the matching key.

The problem is the vocabulary. The telephone scripts and the RPM telephone script grade with ScriptResult.Success and ScriptResult.Failed, and those are all moving to ScriptResult.Passed and ScriptResult.Failed. If this file keeps Good and Bad, the project has three ways of saying pass or fail. Anything that counts or colours results by enum value would then have to know all of them. Probably Good and Bad are going away, so leaving them would also stop the build. I need to check that before relying on it.

The oscilloscope routing is the second problem. SetOscilloscopeVor is called with EVorCommutationEnum.VorContainer. The tones measured here, 3000, 1300 and 400 Hz, are marker tones, so the LF marker control point is probably the right route. I'll pass EVorCommutationEnum.LfMarkerControl. The neighbouring scripts are getting the same kind of correction: the telephone script now uses Telephone, and the RPM ones use MarkerTelephone and Rpm. Whether the old VorContainer value still exists, and what it maps to, needs a look in the enum.

I'm choosing a straight one-for-one substitution, Good to Passed and Bad to Failed, at each of the eight grading sites. I'm not adding a helper that maps a boolean to a result. The other scripts write the ternary inline, and keeping the same shape keeps the change easy to review. I'm not touching the thresholds. The comparisons stay exactly as they are: strict less-than for the two standby checks, and inclusive bounds on both ends of each tone window. Only the enum value produced by each branch changes. A reading of exactly 1.0 or 3.5 V still passes, and 1 V in standby still fails. The text shown to the operator will change, because GetDisplayName reads the new value. Any exported report or comparison that matched on the old "Good"/"Bad" display text needs checking.

Outside this file, the ScriptResult enum and its display attributes must carry Passed and Failed. Whatever aggregates ResultCollection into an overall verdict probably switches on these values and has to handle the unified pair. The EVorCommutationEnum definition must have LfMarkerControl. Every other script still using Good, Bad or Success has to move too, otherwise the mix remains.

A test should pin the mapping at the edges. Feed the graded values with stubbed oscilloscope readings just inside and just outside each window, and assert Passed or Failed in the right order in ResultCollection. It should also assert that the stored display strings match GetDisplayName of those values. Another check should confirm that the oscilloscope commutation requested before standby is LfMarkerControl.